The CRM connector's query-building code is hard to read because its names say the opposite of what it does. In the contact and account fetch methods, the query is a variable called `c`, and the filters that require `contactid`, `accountid` and `emailaddress1` to be present are named `hasNoGuidCondition` and `hasNoEmailCondition`. A comment even has to warn readers that the names are misleading. The subscriber helpers use meaningless names such as `conditionExpression1` and `filterExpression1`. I'd like names that match what each filter checks, so no explanatory caveat is needed. Query behaviour must stay exactly the same.

Right now the contact fetch builds a QueryExpression in a variable called `c` for entity "contact". It ANDs two sub-filters into the criteria. One holds a NotNull condition on `contactid` and the other a NotNull condition on `emailaddress1`. These sub-filters are called `hasNoGuidCondition` and `hasNoEmailCondition`, which reads as the opposite of NotNull. That is why a comment begins "Despite the names". The account fetch does the same thing with `accountid` and also adds a LinkEntity to contact. It has the same `c` and `hasNoGuidCondition` naming. The problem is readability, not behaviour. A reader who trusts the variable names gets the filter the wrong way round.

My plan is to rename in place. `c` becomes `query`, which matches the name the subscriber helpers already use. `hasNoGuidCondition` becomes `hasGuidCondition` and `hasNoEmailCondition` becomes `hasEmailCondition`. I'll cut the "Despite the names" clause so the comment only says that both filters require a value and are ANDed into the main criteria. I'll leave the other comments alone, such as the one about the inner join returning an account once per matching contact. They describe behaviour, not naming.

I also thought about the other direction: keeping the names and switching the operator to Null to match them. That would change which records come back, and callers probably depend on getting contacts that have an email. It's the names that are wrong. I also considered collapsing the two single-condition sub-filters straight into `query.Criteria.Conditions`. It would be tidier, but it changes the shape of the query tree, and this change should stay a pure rename.

Other places need the same treatment. In the notification subscriber base, `conditionExpression1` and `filterExpression1` become `hasGuidCondition`, plus `emailCondition` or `userNameCondition` depending on the lookup. The misspelled protected method `GetCustomFiledValue` becomes `GetCustomFieldValue`, and every call site in the user-saved subscriber has to move with it. A subclass outside what I touch could also call it, so I'll search the project for the old name. The `externaId` parameter of `FillUser` becomes `externalId`. That one is private, so only its body needs updating.

This change shouldn't alter any behaviour. Compiling the project is the main check that the renamed method and all its callers line up. For a test, I'd want to pin down the query each fetch method sends: entity name, column set, sub-filters carrying NotNull conditions on the expected attributes, and, for accounts, the single link to contact. A test that captures the QueryExpression passed to `RetrieveMultiple` and checks those properties would catch any accidental change in semantics.